The comments in the printing class CPrt no longer match what the code does, and they mislead anyone maintaining it. The class summary mentions only KP/KW cash vouchers, but the class also prints documents and reports. Several notes name PrintKpw as the only caller of CheckPrt and the only place the port is closed. ConvertChars is described as decoding with the system default code page. The missing-customer case is said to print a comma as the address. The documentation should describe the current behaviour accurately, so that nobody changes the printing code on false assumptions.

I am reading CPrt closely because its comments have drifted from the code. The class summary and several method notes describe voucher printing through PrintKpw as the main job. The class now also carries PrintDocTxt, PrintZst and other document and report printouts. So the claims that only PrintKpw calls CheckPrt, and that the port is closed "separately in PrintKpw", are too narrow. All the text printouts check CheckPrt and close the port themselves. The public writers still call prt directly without checking, and that part of the note holds.

In the constructor, the summary explains export mode (flg false or printType 1) but says any other printType leaves no port selected. That skips printType 0, which picks the port from COptions.PrintPort. I will add that case explicitly. I will keep the remark that the AsciiCE object is created before any branch. I will also keep the point that in export mode the port is USB and WriteLine, LineFeed and FormFeed skip their delay. Only the wording of that sentence needs tightening.

ConvertChars is the riskiest comment. It says the remapped bytes are decoded with the system default code page, but the code decodes them with code page 1250 again. That matters for reasoning about byte fidelity: whether a remapped byte survives depends on 1250, not on the device locale. I will fix the summary and the case 5 note, which refers to "the default-code-page decode", so both name the code page decode consistently. The warning stays: output reaches the printer unchanged only if each byte keeps its value through that decode.

In the recipient block, the note says a missing customer row leaves separators and "an address made of a comma". That does not match what is printed; I will describe it as a blank address line. In the graphic printout I am dropping the claim that 19.4 is about the width left after 1.27 cm A4 margins. I cannot back that up from the code. The rest of the sentence, that with right justification x is the right edge of the text, is enough. In the PrinterCEException handler, "the field" becomes prtCE, so the reader knows which object is nulled to keep the finally block from calling ShutDown twice.

I could instead rename methods or restructure the class so the comments became true by construction. But nothing here is a behaviour bug, and touching printing paths risks regressions on devices I cannot easily exercise. Correcting the prose is the proportionate fix. The sibling printing files probably have similar stale remarks, such as page counter labelling and row border positions, and they deserve the same pass. Their code needs no change either.

Since no executable line changes, the build output should be identical. If I want tests to keep these comments honest, they should pin down four things. First, ConvertChars round-trips through code page 1250 for each mapped code page, and case 5 returns before decoding. Second, constructing CPrt with printType 0 selects COptions.PrintPort. Third, export mode opens sbExport with the RTF header and a single ShutDown balances it. Fourth, an unknown customer code produces the blank address line rather than a comma.